The code that re-requests army data when an army's state timer runs out checks army states and the current scene against ad-hoc enums, not the project's shared game and GUI definitions. The checks should use the shared definitions, so that retreating and marching armies, and the world scene, are recognised consistently.

When an army's state time expires, BattleProperty resets LCurLeftStateTime and picks a follow-up request. Any army not in the retreat state gets GetArmy for its ID. If the army is marching and the current scene is the world, it also gets ReqCityInfo for its TargetCityID. Today retreat is tested with ArmyState.GetBack, marching with ArmyState.CityArmy, and the scene with SceneType.WORLD. Other screens such as GUIArmyDetail compare the same ArmyState field against PLAYER_ARMY_STATE values. If the two sets of numbers ever differ, this handler sends the wrong protocol.

I will switch to GAME_DEFINE.ARMY_STATE_FALLBACK, GAME_DEFINE.ARMY_STATE_MOVE and GUI_DEFINE.GAME_SCENE_WORLD. I am not keeping ArmyState.CityArmy, because its name does not match the "marching" intent in the comment, and I am not adding casts around the old enums. The other branch of the retreat check still needs a look for the same kind of enum use. A test should check that a retreating army does not trigger GetArmy, and that a marching army triggers ReqCityInfo only in the world scene.